The Flat and FlatTool button styles in UserDrawnButton draw nothing at the moment. Their branches in the paint code are empty, so choosing either style gives a blank button with no face, border or text. Flat should fill its face with BackColor, a little lighter when hot and darker when pressed, inside a thin border darker than the face. It should also honour HideNormal the way the System style does. FlatTool should act like a toolbar button: the face appears only on hover or press, or while focused with DrawFocus on.

At present the Select Case on udtStyle has a case for Style.Flat and a case for Style.FlatTool, and both bodies are empty. Nothing is painted for these styles: there is no background, no text, no RenderButtonState event and no focus cue. Every other style in this method follows the same order. It draws the face, then calls DrawButtonText, raises RenderButtonState, resets the transform, and draws the focus cue when boolDrawFocus and Focused are both true. Flat needs that same sequence.

The two styles differ only in when the face is hidden, so I merge them into one case and compute a HideFace flag. For Flat, HideFace is boolHideNormal, which matches the System rules. For FlatTool, the Normal and Disabled faces are always hidden unless the button is focused and DrawFocus is on, which mirrors how ToolButton keeps a focused Normal face. When HideFace is set and the state is Normal or Disabled, I call DrawParentBackground instead of drawing a face. Otherwise I clear to BackColor, using Color_Lerp toward white by 0.2 when Hot and toward black by 0.2 when Pressed. I then draw a one-pixel rectangle lerped 0.3 toward black, at Width - 1 by Height - 1 so it stays inside the client area. Text goes in a rectangle inset by 2 pixels. That choice is probably worth a look against the inset the other styles use.

Tests should check three things. On a Flat button, a pixel near the corner should match BackColor, the edge pixel should be darker, and dark text pixels should be present. On a FlatTool button with DrawFocus off, the Normal face should show the parent's colour, and after OnMouseEnter it should show the tinted face. The shared test module needs two new helpers: one to invoke protected input methods and one to count pixels near a colour.